Several test classes repeat the same reflection block to put the app's trial into a backdated state before a test runs. That makes each test harder to read. If the trial's internal save routine changes, every copy has to be found and fixed. The setup should be shared once and read as a short, obvious statement in each test.

Right now each of these tests fetches the private static `Save` on `BRTrial` through `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Static`. It then invokes `Save` with a new `BRTrialData`. Only the `StartedAt` offset differs between copies: 12 days in one test and 15 in another. `LastRunAt` is `DateTime.UtcNow` and `PcId` is `BRMachine.GetPcId()` in both. I want the test classes to share one protected static helper in the common base class, taking the number of days. That base class already handles per-test setup such as deleting `license.dat`.

I keep the reflection rather than widening `Save` to internal or adding `InternalsVisibleTo`. That leaves production code untouched and keeps the coupling to one place. The test files then no longer need `System.Reflection`; the base class needs that import, which is worth confirming. While I'm in the base class, the `stubs` local is just `Stubs` copied, so I'll use the property directly.

No test should change meaning. The 12-day test still builds its expected notice from `UtcNow.Date.AddDays(2)`, and the helper must store exactly the same data the inline code did.